The mini-game win/lose popup keeps leftovers from an earlier win when it later shows a loss. The prize amount, the win background and the win's changed body alignment all stay on screen. A loss popup should always look the same, whatever was shown before it.

The popup's show method sets headers, body text and button label on both branches. Only the win branch touches prizeText, winBg and the body's alignment. The loss branch's own comment says it leaves prizeText and winBg as they were. Because the same popup instance is reused, a win followed by a loss shows "BETTER LUCK" next to the old prize and the win background, with the body aligned the way the win set it. My fix is to make the loss branch set everything it depends on. It will deactivate prizeText and winBg and restore the body alignment. I won't hard-code an anchor for the alignment. Instead I'll capture the laid-out value in Awake as lossBodyAlignment, so the loss state follows whatever the prefab defines. I'm using Awake rather than Start because the popup could be shown before Start runs.

The test should show a win first, check that the prize reads "5,000", and close it. It should then play a losing round and assert three things: Prize and WinBg are no longer found, and the body alignment is back to UpperLeft, which I expect is the prefab's value. Separately, the sound helper now needs its AudioSource fetched in Awake so early Play calls work, which matters for this same flow.